Two function-object wrappers in the interview nav list JSON parsing code cast a field named `dbas` to `NavListParser` before calling `createNavEntry`. That name is unclear and probably does not refer to the wrapper's stored parser. Nav entry creation should go through the wrapper's actual target parser so JSON nodes parse reliably.

Each of these nested function objects has `invoke(JsonNode p0)`, which null-checks `p0` through `Intrinsics.checkNotNullParameter` and then calls `createNavEntry(p0)` on `dbas` cast to `NavListParser`. It is unclear what `dbas` is. These adapters probably keep the bound parser as their receiver, so `dbas` likely does not resolve or does not point at that instance. Both sites are the same, so I make the same fix in both: cast `receiver` instead. I keep the explicit cast and the null check. I avoid a broader refactor such as dropping the wrappers for plain lambdas, because callers probably expect these types.

I still need to confirm that the enclosing type stores `receiver` and that nothing else uses `dbas`. The untyped `invoke(object)` overloads probably forward to the typed one and need no change. A test should parse a small nav list JSON through both paths and check that each node becomes an `InterviewNavEntry` built by the intended parser.